Two translation-tool tests in ControllerTests each build their own temporary language file with the same four lines. Each reads a language file beside the program as Unicode, replaces its first text, and writes the result to a per-process file in the temp folder. Only the source file and the replacement text differ between them. The duplication makes the tests harder to read, and if the way that file is made ever has to change, both copies must be kept in step. I want one shared way to make this file, so each test only states which file it starts from and what its first text becomes.

Today OnANewerControllerTheTranslationToolWritesTheGlyphsOfNewCharactersAfterTheTexts and TheTranslationToolWritesTheGlyphsOfNewCharactersOverUsb repeat the same steps. Each names a file "hgm" plus the current process id plus ".lang" in the temp path. Each reads the source with ReadAllLines under Application.StartupPath using Text.Encoding.Unicode, overwrites lines(0), and writes the lines back in Unicode. The first test uses EnglishH.lang with "发电油压低". The second uses HGM815Xlanguage\English.lang with "油压低". Nothing else about the setup differs, so the work is pure duplication and I am changing no behaviour.

I'll add a private shared function to the test class. It takes the source file, relative to the startup folder, and the new first text, and returns the temp path. The class already keeps small shared helpers near the top, such as the one waiting on RealTimeData and SeedGenerator, so it fits there. For the file argument I pass a relative path and let the helper combine it with Application.StartupPath. The second test then passes IO.Path.Combine("HGM815Xlanguage", "English.lang"), which gives the same path as the three-part Combine it uses today. I considered a directory argument plus a file name, but one relative path is simpler and covers both callers.

Some things must stay exactly as they are. The encoding stays Unicode on both read and write, because the tool probably expects that format. The temp file name stays the same, one per process. Both tests still write to that same path, which was already true before. So if they ever run at the same time in one process, they could still collide. I'm not changing that here, and I'm not adding cleanup that the tests didn't have, so I'll leave cleanup as it is. Both callers replace only index 0, so the helper assumes the source file has at least one line, the same as the inline code did.

No production code or other file needs to change. The check is simply that both tests still pass unchanged. They already confirm that the glyphs for the replaced first texts reach the controller, both on the newer controller and over USB, so they show the helper builds the same file. A separate test for the helper itself adds nothing.